Our UI test classes each carry their own copies of the same small helpers: reading a Text component by path, checking whether a child is active, looking up a localization term, checking the active scene, and writing story files. Each class also repeats the same boilerplate for starting the game on "a later day", past the first-run notices, with some prefs seeded before the home scene loads. The copies have already drifted in names and wait times. I want these helpers and the later-day launch to live in one place, so tests stay short and behave the same way.

In the cat tests, `Open` always calls `player.Start()` and waits 3 seconds. When `laterLaunch` is set, it then writes `characterHeartDictionary`, calls `Relaunch()` and runs the loading scene's bonus callback with waits around it. The class also defines private `Text`, `Active` and `Term` helpers, and reads the money label through a long `TextMeshProUGUI` lookup. The settings, story-list and story tests each do a similar start-then-relaunch dance. They seed `dailyBonusTimeString` and `howto` by hand, use different waits, and keep their own copies of `Text`/`TextOf`, `Term`, `Active`, `InScene` and a story-file writer. Every new test class copies this again.

I'll put a later-launch helper on the base class `GameTest`. It takes a callback that seeds prefs or files, handles the first run, the first-run flags, the relaunch and whatever the loading scene needs, and leaves the player in the home scene. The shared helpers go on `GameTest` too: `Text`, `Active`, `Term`, `InScene`, `StoryFile`, a `Mesh` reader for TextMeshPro labels, and a `Tap` that presses on a world object's screen point. In `Open`, the `laterLaunch` branch then becomes a single call that seeds the heart dictionary, and the plain branch keeps the start-and-wait-3. I'm not giving each class a flag on a shared method, because the seeding differs per test. Only the pre-relaunch setup varies, so a callback fits best. `StoryFile` should create its directory itself, since the callers no longer do.

Settings still seeds `notificationsWindow` itself, so the shared helper should cover only the common first-run state. The cat path must still end past the bonus popup, or else the helper has to click through it. The existing assertions pin this down: the list order kurota, mike, lily; "500" fish; "Friends (3)"; and the settings and story tests reaching their scenes.